In multiplayer matchmaking, a player whose listed rooms are all already full does not end up in a game of their own. They should create and join their own room, just as they do when the listed rooms are empty.

Today the matchmaking test only covers the case where the other player's room is listed empty. For that case it expects "onCreateRoomDone : 0" in the debug output and a joined room for the local client. The full-room path has no coverage. The room-list handling probably only asks whether a room has space in the empty case. So when every listed room is full, the client likely tries to join one and is refused, or waits, instead of falling back to creating a room. The fix belongs in the code that picks a room from the list. It should treat a room that cannot take another player the same as having no candidate, and go straight to creating a room.

I am turning the existing test into a theory over a `full` flag, rather than adding a second near-copy. I pass the flag through to `RoomOfAnotherPlayer`. When it is true, a third client connects as "third" and joins that room, so the room is filled before our client looks.

Both cases should then pin the same outcome: the create-room callback succeeds, and `WarpHost.JoinedRoom` for our client is not null. One thing still needs a look. A room can fill up between being listed and being joined. A failed join should probably fall back to creating a room as well.